The battle field code refers to its core battle types by short, meaningless names: the attack result, the skill, the generic battle participant, and the battle monster. Signatures such as `bzq(..., acc result)` or `End_WaitOppoentSelect(auz op_skill)` say nothing about what they take. One file already hides these names behind readable aliases, but every other file uses the raw ones. These types should have readable names that every file uses directly, so the battle flow can be read and reviewed without a lookup table. Gameplay and replay behaviour must not change.

Today the battle field code passes around types named `acc`, `auz`, `acm` and `ack`. `bzq` and `Test_MonsterWillDead` take an `acc`. `ApplyAttackEvent` takes its attacker as an `acm` and casts it to `ack` to call `hzk()` when the type string is "m". The opponent turn methods take an `auz`. The replay path does `event_attack_data.ifv as ack` followed by a null check. The only place these types read clearly is one file's using block, which aliases them as `SkillInfo`, `ICharacterBaseData`, `BattleCommandResult` and `BattleMonsterInfo`, plus `BattleContext` for `ass`. That block works as a dictionary: `auz` is a skill, `acm` is any battle participant, `acc` is the result of an attack command, and `ack` is a monster.

Copying those aliases into every file would fix readability one file at a time. It would also leave the same type under several spellings, and each new file would need the block again. I'd rather rename the types at their definition, to `Skill`, `BattleObject`, `AttackResult`, `BattleMonster` and `BattleContext`, and update every usage. The existing alias file then only needs its right-hand sides repointed. Its own body keeps compiling under the old alias names, which keeps that file's change small.

This is a pure rename, so no control flow should move. I'll keep every existing cast, just retyped: `(BattleObject)resurrect_monster.GetBattleMonsterInfo()` before `ibb()`, `(BattleObject)this.pvp_opponent_pc.char_data` before `iaz()` and `ibb()`, and the `(BattleObject)cur_pc.char_data` passed to `Start_Attack`. Some of these upcasts may look redundant. They could still matter for overload resolution or hidden members, and dropping them belongs in a separate change. The "m" string check before the `BattleMonster` cast, the `as` plus null check in the replay path, and the `Dying` check after damage all stay exactly as they are.

The new names are common words, so collisions are the main risk. `Skill`, `BattleObject` and `BattleContext` could clash with types in `GarriNex.Field`, other imported namespaces, or Unity. I need to check each file that imports namespace `A` alongside others, and watch for ambiguity errors. Having `BattleContext` as both the alias name and the type name in one file should resolve to the alias there, but it needs a compile check. I'm leaving the other short names alone for now: `acb`, `aca`, `aci`, `afj`, `aew`, `afk`, `aga` and `ath`. Folding them in would widen the change past what I can verify in one pass.

The rename has to reach every file that touches these types. That includes the battle base class with `cur_attack_result` and `Check_n_Show_MonsterCondition`, the attack presenter with `Prepare_Attack` and both `Start_Attack` overloads, `FieldMonster` with `Setup`, `CreateMonster` and `GetBattleMonsterInfo`, the guardian's fields, and `UI_BattleSkillInfo`'s three show methods. I also need to search for anything that refers to these types by string, such as serialization, save or replay data keyed on type names, or reflection. Such places would break silently instead of failing to compile.

For verification, the main gate is a clean build with no remaining references to the old names. Behaviour should then be pinned down against the existing battle logic. In replay PVP, `double_turned` still comes from the opponent's `hwb.hug`. Outside replay PVP, PVP and FriendBattle it stays false. `Test_MonsterWillDead` still returns false when an entry is missing and treats equal values as dead. A monster reaching `Dying` still triggers the report when `UI_SelectBattleEnv` exists. Replaying a recorded PVP match and a monster battle before and after the rename should give identical results.